The polyline picking tool still creates its selection and preview curves with an old shape-type value. The shape-type enumeration now uses category-prefixed names such as CURVE_POLYLINE, CURVE_LINE and CURVE_NURBSCURVE. The plugin needs to build against that naming and keep treating these temporary curves as polylines, so that polyline picking and preview keep working.

In InitPreLine, the tool builds two red helper curves. SelectPolyLine is always recreated, and PrePolyLine is created only if it is still null. Both are built as new SCurve(ShapeType.POLYLINE), and SelectPolyLine is then passed through _control.SetPolyLineData. That enum value belongs to the old naming. Across the plugin, the sibling code is moving to CURVE_POLYLINE: the scan-body path switch, the curve picking tool (which uses CURVE_NURBSCURVE), and the property dispatcher that compares against M3DCLI.ShapeType.CURVE_POLYLINE. If these two curves keep the old value, this file probably stops compiling against the new enum. Any type comparison elsewhere would also stop matching them as polylines.

The fix is just the enum rename at the two call sites, with no change to the setup code around them. There is no parsing or mapping layer worth adding for this. The using for MIROVIA.SView.Base.GLControls appears unused, so I'm dropping it the same way the curve tool does. Other plugin files that still use the old names still need a check. A test should confirm that both helper curves report CURVE_POLYLINE from GetType.